When a tool window such as Workspace Explorer is left floating, it does come back at the next start. On a desktop with a window manager, though, it comes back behind the main window, so the user cannot see it until they raise it. The existing test does not catch this. It only checks that a window with that name is visible, and it runs on the tests' display, which has no window manager to stack windows. The floating window should appear above the main window at the next start, and a test should pin that down.

Today the test floats Workspace Explorer, forces the layout to be saved, and docks the window again. It then starts the program with mono on the tests' own display and polls xdotool for a visible top-level window named exactly "Workspace Explorer", for up to 120 seconds. It passes as soon as such a window exists. The re-docking step is there only so that the next start's window is the only one with that name at the top level of the shared display.

That check is too weak. The layout is loaded before the main window is shown, so the floating window is mapped first. A window manager then stacks the later main window over it. The tests' display has no window manager, so stacking never comes into play there, and a window that is visible but buried still passes. The fix for the ordering probably lives elsewhere. This test has to change so that it actually observes stacking.

To see stacking I need a window manager, and I don't want one on the shared tests' display, because it would change the behaviour of every other test. So this test starts its own Xvfb with -displayfd 1 and reads the display number from its standard output. It then runs openbox and the program on that display by setting DISPLAY in each child's environment. A small helper starts processes this way, and another runs xprop and returns its output. Because the program now runs on a separate display, the re-docking before the second start is no longer needed, and I drop it.

There is a readiness race. If the program maps its windows before openbox has taken over, nothing restacks them and the test says nothing useful. So I poll the root property _NET_SUPPORTING_WM_CHECK until xprop reports a window id, which its output marks with "#". I also stop waiting if openbox exits. After that I poll _NET_CLIENT_LIST_STACKING, which lists managed clients bottom first, and pull the hex window ids out with a regex. The loop stops when at least two ids appear, when the 120-second deadline passes, or when the program exits.

The assertions are that the stacking list has exactly two entries, the main window and the floating one, and that the top entry, index 1, has a WM_NAME containing "Workspace Explorer" in quotes. If the program ever shows a third top-level window, for example some startup dialog, the count check fails. That is probably right, because it would make "top" ambiguous. The loop also stops as soon as two entries exist. If both windows are shown but openbox has not yet restacked them, the assertion could catch a transient order. Since openbox manages windows as they map, I accept this, but I keep it in mind if the test turns flaky.

Cleanup matters more now, because three processes are involved. In a finally block I kill the program, openbox and Xvfb in that order if they are still running, and wait for each to exit, so that nothing is left behind when an assertion fails. The test now depends on Xvfb, openbox and xprop being installed on the test machines. I need to check that the environment provides them and to describe that dependency wherever the test setup is described. The comment above the test should say why it uses its own display and what ordering it pins.